Shortcut keys assigned to items on a form's C1StatusBar do nothing when focus is in another control, such as a text box. Ribbon button shortcuts already fire in that situation. Status bar item shortcuts should fire the same way, so users can trigger, for example, a Zoom button with its key.

The ribbon's keyboard filter already handles button shortcuts. When key tip mode is not active, it calls _ribbon.ProcessShortcut with the key combined with Control.ModifierKeys and swallows the message if that returns true. Nothing does the same for a status bar that sits on the same form, so a shortcut on one of its items is never seen unless something else routes it. My fix is to add a second check right after the ribbon one, also limited to !IsActive. It walks the controls of _ribbon.FindForm(), and for each C1StatusBar it calls TryProcessShortcut with the same ref message and key, returning true on the first hit.

This only looks at the form's direct children. A status bar nested inside a panel probably won't be found, and I should decide if that matters. FindForm() could return null if the ribbon isn't parented yet, so that case still needs a look. Putting the ribbon check first gives ribbon buttons priority when both use the same key. In the test I'll add a C1StatusBar to the form and put a Zoom RibbonButton with ShortcutKeys F6 in LeftPaneItems. Sending F6 while the text box has focus should click it.